The parser source file in com.zenvatix.swissqlapi.sql.parser imports several namespaces it never uses. These include query, sample, replace, the expression namespaces and setup. The dead imports clutter the file, hide its real dependencies and may cause compiler warnings. The header should list only the namespaces the file actually uses.

The file opens with a long list of using directives. It pulls in query, sample, replace, expression, expression.function, expression.filter and setup alongside the create, alter, update, insert, delete, exception and base statement namespaces. From what I can tell, the parser body here works only with the statement kinds it builds and with System.Collections, so the other directives are probably dead. I want to drop them rather than alias or regroup them, because keeping them just misleads readers about coupling between the parser and the query/expression layers.

The risk is a type that resolves only through one of those namespaces. An example would be a SelectQueryStatement or an expression class referenced somewhere lower in the file. I still need to search the whole file for such names before deleting anything. The test is simply that the project compiles with no new errors or ambiguity. Parser behaviour should be untouched, so the existing parser tests should still pass as they do now.